The time-distance plot has several faults. Right-clicking a geophone shows the offset with a thousands separator (for example "1,200.0"), so it cannot be edited back cleanly. Right-clicking a shot point fills editable boxes, including an empty arrival time, though a shot has nothing to edit. A survey with five layers fails once regression draws layer 5, because there is no colour for it. The print handler disposes the page's Graphics object, twice. Values should show plainly, shot points should be read-only, five-layer regressions should draw and print, and printing should finish.

The right-click handler in frmPlotTD fills editOffset and editTime for a geophone using the formats "#,##0.0" and "#,##0.#0". Those boxes are meant to be edited, and a grouping separator in the text is a poor value to edit and then parse back. I am changing both formats to "###0.0" and "###0.#0". The digits and decimals stay as before and only the separator goes, so geophone 12 at 1,200 m reads "1200.0" and its time reads "800.00". A test should right-click that point and assert exactly those strings, and also check that PhnX, ArrTm and PhnLay are unchanged afterwards.

For a shot point the handler currently puts the shot's offset into editOffset, blanks editTime and writes "1" into editLayNum. That implies the user can edit something, but a shot carries no arrival time and its layer is always 1. The form already has a read-only presentation, used after regression, where the labels carry the values and the edit boxes are hidden. I am reusing it: hide editOffset, editTime and editLayNum, and set lblOffset, lblArrTime and lblLayerNum to the offset, "Arrival Time: NA" and "Layer No: 1". The offset label keeps "#,##0.0" because it is display text and never parsed. One thing needs a look: the geophone branch resets the label texts but does not itself make the boxes visible again. I have to confirm that something else restores them after a shot-point click, or else set them visible there.

In both regression drawing routines, RegLinLine is indexed by layer number and has five colours, so indices 0 to 4 exist. Layer 1 is drawn red and there is no layer 0, so indices 0 and 1 are never used, but layer 5 reads index 5 and goes past the end. I could clamp the index or wrap it with a modulo, but that would give two layers the same colour on one plot. Adding a sixth colour, DarkOrange, keeps every layer distinct up to five. The comment needs updating too, since entries 0 and 1 are the unused ones. Both copies of the array must change together, or the screen and the printout disagree. A five-layer survey run through regression and then printed covers both copies.

The print-page handler calls e.Graphics.Dispose() before and after releasing its own pens and fonts. That Graphics belongs to the print controller, not to the handler, so disposing it is wrong, and disposing it twice even more so. I am removing both calls and keeping the disposal of Ps, GrnPen and the fonts the handler creates. The same single call sits in the print handlers of frmModSec and frmSipTD and should go there as well.

For tests, printing is best checked end to end: run each Print command to a PDF printer and assert that a non-trivial file appears. Add a case where cancelling the axes dialog prints nothing and leaves ChkErr at 0. A plot test should also confirm which geophones of the chosen shots are drawn.